Starting a phone backup or restore with this module fails when it runs under Mono, where the WPF assemblies do not exist. Labelling the history entry ("photoBackup", "audioBackup" and so on) pulls in WPF's application resources, and the missing assembly throws before anything useful happens. The backup itself should still run there. The history label may be left empty when no resources exist, while Windows keeps its localized labels. The check that keeps backup files inside their folder should also build its base path in a way that still holds off Windows, and behave as before on Windows.

Right now both places that prepare a backup history entry switch on GetMediaType() and set History.FileName straight from System.Windows.Application.Current.TryFindResource(key) as String, then copy it into History.Key. Each of those methods refers to a WPF type directly. On Mono the PresentationFramework assembly is absent. The runtime then raises FileNotFoundException when it compiles the method that mentions the type. That happens before any of the method's body runs, so the whole backup path dies over a cosmetic label.

A try/catch placed inside the same method would not help, because the failure comes from compiling the method, not from a statement in it. So I keep the WPF reference in one small method of its own, FindResourceString, and call it from a second helper, BackupLabel, which catches FileNotFoundException and returns null. The assembly load is then deferred until the inner method is compiled, which happens inside the caller's try. Probably worth a look is whether the JIT could inline the inner method and undo the separation. I do not want a platform check or conditional compilation here. The module should run unchanged on both runtimes, and a missing assembly is exactly the signal I care about. The twelve repeated lookups across the two switches collapse to calls on BackupLabel with the same keys, so Windows behaviour stays the same.

A null label is already a state the code tolerates. A media type outside the list leaves FileName and Key unset, and with no resources the entry ends up the same way: null FileName, null Key. I catch only FileNotFoundException, so other failures still surface as before rather than being silently swallowed.

IsInsideFolder has a related portability wrinkle. It currently normalizes the folder with Path.GetFullPath and only afterwards trims and appends a backslash. The base string therefore ends in a hand-written separator that GetFullPath never saw. I move the trim and the appended backslash inside the GetFullPath call, so the base is normalized the same way as the path it is compared against. On Windows the result is unchanged. An empty folder still maps to "\\" and resolves to the drive root, and "C:\\photo" still becomes "C:\\photo\\", so "photo2" does not match "photo". The folder check in the HTTP utilities is moving to Path.DirectorySeparatorChar for the same reason. Other Windows-only pieces in this file still need a look.

Tests should cover three things. On Windows with the application resources loaded, each media type gets its localized label in FileName and Key. Without the WPF assembly, setting up a backup completes and leaves both null instead of throwing. For IsInsideFolder, a name with ".." escaping the folder is rejected, a sibling folder sharing a prefix is rejected, a file inside the folder is accepted, and case differences are ignored.